The path type that element paths use is changing: its items are now versioned names, which no longer offer the GetText call this code depends on. Matching path identifiers inside a text, and writing path items counted from the end, must keep producing the same name text.

In the Core code here, the loop over `block` pulls each path item's text with GetText and searches for it in `text` with IndexOf over the range starting at i with length n. The two output branches append `g.GetItem(g.Count - 1 - _i)` the same way, so `_i = 0` takes the last item. Now that the path holds VersionedName items, the text of a name has to come from the name's own display text, which is probably Display. I keep all indexing, Count arithmetic and the IndexOf window exactly as they are and swap only how each item becomes a string.

I could render each segment through the path's ToText, but that joins every name with dots and gives the whole path, not the one segment these loops need. The new path's ToText uses VersionedName.SafeDisplay per name, while here I call Display on the item. If an item can be null, these call sites would behave differently from ToText, so that still needs a look. As the existing comment warns, an empty display text matches at i and the range does not shrink, and that stays true. Tests should check that identifiers are found at the same positions as before, that `_i = 0` appends the last name's text, and that each appended segment matches the corresponding dotted segment of ToText.